Printing rows in the algorithm engine breaks when a row holds non-text values or empty cells. Converting a row to text throws when a cell is not a string, and the line-print check fails on empty cells or very short rows. Such rows should print normally instead.

Near the top, the row goes to MyImageHelper.DruP via tempPrintRow.Cast<string>(). That throws an invalid cast as soon as any element is not actually a string, such as a number, and it passes nulls straight through. I convert each element with ToString() and map null to string.Empty, so DruP always gets a full string array. Later, the print condition reads tempPrintRow[Length - 2] and tempPrintRow[1].Length. A row with fewer than two cells fails on the index, and a null second cell fails on the .Length access.

I add a length check that short-circuits first, so short rows take the print branch. I also wrap the second cell in Convert.ToString((object)…), which returns an empty string for null. The existing != comparison of the last two cells stays as it is. A test should cover rows with numeric cells, null cells, and rows of length zero and one.